After buying a heart with coins, the shop shows the wrong cooldown for the next coin heart. The server's new limit is applied, but it is measured from when the lobby data last arrived rather than from the purchase. The countdown should start at the moment of purchase.

On a successful coin heart purchase, the callback looks up the "HEART_COIN" entry in list_SellCoolTime, copies uRes.product.limitCooltime into limitCooltime, and calls Set_HeartInfo to redraw. It leaves packetTime alone. The remaining time is probably computed from packetTime plus limitCooltime. If so, the fresh limit gets anchored to whenever the lobby packet came in. If that packet is old, much of the new cooldown looks already spent, or all of it. The fix is to stamp packetTime with GOHelper.GetUnixTimeAtNow() next to the limit, so the pair describes one moment. The alternative is to fold the elapsed time into limitCooltime. I reject that because it would change what that field means compared with how the lobby fills it.

The test should reopen the shop and push the "HEART_COIN" packetTime two hours into the past, simulating a stale lobby reply. It then buys a coin heart, runs the engine briefly, and checks that the heart offer stays on cooldown instead of being immediately available. Other places that write limitCooltime may need the same look.